When an image-distribution schedule is saved and copied out to each selected device or group, the copies come out without their images. The normal and wide images are only stored under the original schedule's index. Every per-device copy gets its own new schedule index, and nothing is stored under that index. At run time, those copies have no image to send. Each copied image-distribution schedule should carry the same normal and wide image pair as the schedule it was made from.

Right now the image pair is read from _imageDistributionView only inside the ImageDist branch near the top of the save. It goes into the locals img and wideImg and is saved through ImageDistFileManager, which is keyed by ScheduleIndex. Later, the loops that build a schedule for each device, and the similar loop that follows, make a copy named temp. Each copy gets a fresh index from Schedule.GetNewIndex() and its SettingIndex is set to cData.Index. The copy then goes into _scheduleInfoMap and the schedule, but no image is saved under the new index. Since the file manager looks images up by ScheduleIndex, those copies have no image files at all.

The fix is to save the same pair under each copy's new index as soon as that index is assigned. To do that, img and wideImg have to outlive the ImageDist block, so I'll declare them before it, initialised to null. I could reread the view inside each loop, but the existing comment says the images are taken from the view once so that the same pair goes to both saves below, and holding on to the locals keeps that true. I'll check the command on temp.CommandInfos[0].CmdStr for each copy, not reuse the earlier test. This matches how the top-level branch decides it, and it means non-image schedules never call Save with null images.

Edge cases: if the copy's command is not ImageDist, nothing is saved and the images stay null but unused. Both copy paths need the same handling. A test should save an ImageDist schedule to several devices and to the other target kind. It should check that each new ScheduleIndex has both the normal and wide image stored and that they match the source pair.